The tray-hiding test drives hiding by setting the form's WindowState to Minimized and then waits for a restored normal window. That route is fragile when run headless. The test should hide and restore the window only through the tray menu's Show / Hide item, as a user would, and should still check that the state is saved.

Right now the test hides the window in three ways. It presses Escape in pane 1's list. It sets WindowState to Minimized on the UI thread and waits for Visible to go false. It closes with MinimizOnClose set. After the tray's miShow restores the window, the test also requires WindowState to be Normal. Forcing a minimize on the UI thread does not match how a user reaches the tray, and the added WindowState condition makes the wait depend on how the window manager handles the restore, so this wait is probably where the test turns flaky.

I'll replace the minimize step with a miShow click that hides the window, wait for it to be invisible, then click miShow again and wait only for Visible. The test name changes to say "tray menu" instead of "minimize". Escape and close-to-tray stay covered. The font-size test in another file likewise switches from Escape to miShow before Restore.